Every call to DistributeMoney has to pass lastPayment, even though most calls mean false. The same holds for emoney on GetCommisionAmountForDesiredAmount. Callers should be able to leave these arguments out and get false, and this must work the same way on the interface and on every implementation.

Today DistributeMoney takes ref amount, emoney, encashmentId and lastPayment as required parameters, and only discount defaults to 0. GetCommisionAmountForDesiredAmount requires emoney. In the common case, which is not the final payment and not e-money, callers still have to write out false. I want lastPayment to default to false in this bundle class, and emoney to default to false in the commission method. Making lastPayment optional is allowed because only discount follows it, and discount is already optional. The behaviour of the method bodies stays the same.

In C#, default values bind at compile time from the static type of the call. So the interface declaration and the other implementation of DistributeMoney need the same default. If they differ, a call through the interface and a call on the class could pick different values, or fail to compile. GetCommisionAmountForDesiredAmount may also be declared on an interface, and if so it needs checking. A test should check that omitting these arguments behaves exactly like passing false.